The interaction message list sometimes ends up in the wrong order, and it can misbehave or crash when new messages arrive while older ones are still loading or being deleted. When a message falls between two existing ones, it lands one slot too early instead of just before the newest older-or-equal item. Messages should always appear in the right order, and concurrent loading, inserting and removing should leave the list intact.

Three code paths write to InteractListViewSource. One appends models in a loop, another inserts incoming messages by Create_time, and the cleanup path removes items gathered in RemoveList. These probably run on different tasks, since Updating is a plain flag and not a guard, so an append can interleave with an insert's scan or with a removal. That can corrupt the collection or throw while it is being enumerated. I'll add a private lock object and take it around each mutation. For the insert path, the lock has to cover the whole block: the FirstOrDefault check, the search for Index, and the Insert. Otherwise another writer could shift the items between finding the index and using it. A lock per path is simpler here than switching to a thread-safe collection, because the list is bound to the UI as-is.

The ordering bug is separate. The comment says Index points at the newest older-or-equal item and the model goes just before it. Inserting at Index does exactly that, but --Index puts it one slot earlier. Index <= 0 still maps to 0, the head of the list. Tests should check a mid-list insert lands directly before the found item, and that removals running at the same time as inserts don't throw.